Calling DefineControllerProtection on the API currently does nothing: the controller never gets told to protect any buffers, and no error comes back. A buffer listed as no-edit should really refuse to give up its source, while other buffers stay readable.

Today DefineControllerProtection is a public method with an empty body, sitting apart from the other controller wrappers. It accepts flags, no-edit and no-view buffer lists, standard variables, a password and a timeout, then discards all of them. A caller gets no protection and no error. I'll make it a real wrapper, built like the others: declare acsc_DefineControllerProtection for both the x86 and x64 DLLs, and have a PInvoke helper pick one by IntPtr.Size. The API method then runs the result through ValidateAndThrowException and ParseException. Its signature also needs a ControllerProtectionFlags type, so I'll add that as a flags enum.

I could append ACSC_NONE to each buffer list inside the method. Instead I'll pass the arrays through unchanged, as ControllerSaveToFlash does, so callers end each list with ACSC_NONE themselves. I'll document this on the helper.

The test protects only buffer B, with zero flags and an empty standard-variable string. It should check two things: uploading B throws a RALNONOException with ErrorCode 1105, and buffer 1 still uploads its original text.